Logging out from the lobby settings and then logging in with a different account does not give a clean switch. When a guest logs out and a QQ account logs in, the old lobby's panels can be left on the login screen. The new lobby then shows or requests the previous account's data instead of the new account's name and gold, and the loading panel may not close. Returning to the login should leave no lobby on screen, and the next log in should show the new account's own lobby.

Today the back-to-login path in SdkHelper.InvokeBackLogin only logs out of MsdkBaseModule and loads the login scene. Everything the lobby built survives that scene load. The top and bottom bars, the settings panel and the mode select stay up, its mediators remain registered, the log-in panel bookkeeping in LoginGameOpenUI remembers the previous log in, and BY_GlobalData.g_bAuthenSuccess stays true. The lobby setup also copies the user id and token into BY_GlobalData, but GDUtil.globalParams is kept across scenes. It probably still holds the first account's id and token, which the HTTP dispatcher sends, so the second lobby asks for the wrong player.

I want to tear the lobby down the way entering a fishing room already does, rather than invent a separate teardown. That means MyRoot.BackLoginHideUI, UIManager.EnterFishSceneHideUI, destroying the "-202" UI so the bars rebuild for the new player, BY_LbCommMethod.LeaveLobby, LoginGameOpenUI.Clear, and clearing g_bAuthenSuccess before the logout and scene load. Separately, the lobby setup should write the current m_iUserId and m_szUserToken into globalParams each time it runs, not only on first creation.

The test sets up a returning guest and a QQ account with its own gold, 23456, via the msdk account file. It logs the guest in, opens settings from btn_Up, logs out and confirms the alert. It then asserts that the login panel is reached and that none of the top bar, bottom bar, mode select or settings trees remain. After a QQ log in, it checks that the user id matches the QQ player, that the gold label shows that account's gold, and that UILoadRoot goes away.